Several test classes each carry their own private copy of the same reflection helper, which invokes a form's non-public event handler by name (for example a grid's RowEnter or a button's Click handler). The copies are identical but differ in visibility and parameter names, and some test files rely on whichever copy happens to resolve. When one copy is removed or changed, other tests break or quietly drift apart. There should be a single shared way to call these handlers from any test file. The tests should keep driving the forms exactly as they do now.

Right now the invoke-by-reflection helper, `Cagir`, is written at least twice. One class has an `internal static` version with parameters `o, ad, a`. Another has a `public static` version with `nesne, metot, arg`. Both do the same thing: call `GetType().GetMethod` on the target with `Instance | NonPublic | Public`, then `Invoke` it with the given arguments. This file calls a bare `Cagir(frm, "dgvKullaniciler_RowEnter", …)`, as do the sube and teklif-durum list tests. It probably reaches one of those copies through a `using static` or an inherited member. I need to check which before I touch anything, because removing the copies will break this file's calls.

The underlying need is simple. The tests drive WinForms screens by firing private handlers directly, since clicking on grid rows is not practical in a headless run. Every test class wants that ability. `TestOrtami` is already the shared environment the tests lean on: it holds `Mesajlar` and `DiyaloglariKapat`. So it is the natural single home for `Cagir`. Once it lives there I delete the duplicates and qualify every call site as `TestOrtami.Cagir`.

I could keep one of the existing copies and have the other files point at it with `using static`. That would tie unrelated test classes, such as the settings tests and the stock tests, to the cari helper class just for a reflection shim. Another option is a common base class, but xUnit test classes here are plain classes, and adding inheritance only for this is heavier than it needs to be. Explicit `TestOrtami.Cagir` at each call is a little more verbose. In return, every call site says where the helper comes from, and that is the point of the cleanup.

The behavior has to stay identical, with the same binding flags and the same `Invoke` semantics. If I "improve" the helper on the way, for instance by searching base types differently or unwrapping `TargetInvocationException`, assertions that check `Mesajlar` after a handler runs could start behaving differently. Some edge cases matter. `GetMethod` returns null for a misspelled name, so the test fails with a null reference, which is acceptable but worth keeping in mind. If a form ever overloads a handler name, `GetMethod` throws an ambiguity error. That is true today too, so it is not a regression. Some calls pass `null` as the sender, as with `btnStokVazgec_Click`. The shared helper must still pass that straight through via `params object[]`. That works as long as the explicit second argument keeps the array form from collapsing.

The rest of the work is mechanical but spread out. In this file that means the user-list row selection helper, the three sube row selections (new branch, "Merkez", renamed branch) and the two teklif-durum row selections. The stock tests need the same for `dgvStoklar_RowEnter`, `dgvStoklar_SubeBakiyeleri`, `dgvStokIslem_RowEnter`, the depo and grup grids, and `btnStokVazgec_Click`. In the Verifone tests every menu and wizard step call changes. The cari helpers `CariSec`, `IslemSec` and `Tus` change as well. Further files likely use the bare name too. I'll search the whole test project for unqualified `Cagir(` so none is left dangling once the local definitions go. If the `BindingFlags` import is left unused in those files, it becomes dead.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check. The sube test should still refuse to edit or delete "Merkez" and then delete the renamed branch. The teklif-durum test should still edit and delete its single row. The stock depo test should still reject deleting the Merkez depot. The Verifone wizard should still report "Eşleşme Başarısız. - Cihaz bulunamadı." If all of these pass unchanged, the helper moved without changing meaning.